Paint path creation misbehaves in two ways. When a routine already carries the PaintPath attribute, creating the path fails or throws instead of just continuing. And the template-driven CreatePaintPath builds its targets with the given task's work object but the routine with the active station's task work object, so the two can disagree. Paths should build reliably and use one consistent work object.

In the first path-creation loop, after CommonFunctions.CreatePath returns a routine, the code always calls routine.Attributes.Add with Resource_en.PaintPath. If the routine already has that key (probably because CreatePath can hand back an existing routine of the same name, though I still need to check that), the Add likely throws on a duplicate key and the path is never added to paths. Guarding with ContainsAttributeKey keeps the existing "true" value and lets the loop go on. I'd rather skip the Add than remove and re-add, since the value written is always the same.

In the template-driven overload taking an RsTask, AddTargets already gets task.ActiveWorkObject, while CreatePath gets activeStation.ActiveTask.ActiveWorkObject. When the passed task is not the station's active task, targets and routine point at different work objects. I'll pass task.ActiveWorkObject to CreatePath as well and rewrite the summary so it says both use the given task's work object. Tests should cover creating a path twice under the same name without an exception, with the attribute present once, and calling the overload with a non-active task, checking that the routine uses that task's work object.